The validation attributes on our PostDto request classes write their ErrorMessage values in a cluttered way: the Chinese message string is wrapped in needless parentheses with a stray space before the closing bracket. The same style repeats across several DTOs, so the annotations are harder to read and review, and new fields tend to copy the noise. I want these ErrorMessage arguments written as plain string literals. The validation behaviour must stay exactly as it is: the same length limits, the same required checks, and the same message text returned to callers.

Today the MaxLength attributes on OpUser (limit 100), OpNote (limit 50), CreativeId and UpdateUserName (limit 400) set ErrorMessage as a parenthesised expression, for example ("操作人员长度不能超过100" ). The Required attribute on UpdateTime does the same. The compiler folds this into the same constant string, so nothing changes at runtime. The issue is readability and consistency. The parentheses hold no expression, and the space sits outside the quotes, so the message text is unaffected.

I am going to rewrite each of these as ErrorMessage = "…". I am not introducing shared constants or resource lookups. That would be a larger change to how messages are sourced, and the goal here is only tidier annotations, so the smallest textual edit fits best. I have to make sure the characters inside the quotes stay byte-for-byte the same, including the numbers 100, 50 and 400 in the messages. Any client or test that compares message text must see no difference. The numeric arguments to MaxLength must stay the same too.

The sibling DTOs in the same namespace carry the same pattern on UseDepartmentName, ModifyUserName, DepartmentName and UserName, so I am tidying their MaxLength attributes at the same time. Several Required attributes, such as those on CreativeId and UpdateUserName, still use the parenthesised form after this pass. A follow-up may be worth it for full consistency, but it does not affect behaviour. A test should run Validator.TryValidateObject on instances whose strings exceed each limit by one character, and on an instance whose strings sit exactly at the limit. It should assert that the over-limit cases produce the expected message strings and that the at-limit cases pass.